The smart card wrapper only works reliably when the application runs as a 32-bit process. In a 64-bit process, the context and card handles that WinSCard hands back are pointer-sized, but our code keeps only the low 32 bits. Later calls such as listing readers, connecting, transmitting or releasing the context can then fail or act on the wrong handle. The wrapper should carry these handles at their full native width, so that the same build works correctly in both 32-bit and 64-bit processes.

Right now every WinSCard import in this class declares its context or card handle as `uint`. That covers `_SCardListReaders`, `_SCardReleaseContext`, `_SCardCancel`, `_SCardFreeMemory`, `_SCardConnect`, `_SCardDisconnect`, `_SCardReconnect`, `_SCardStatus`, `_SCardTransmit`, `_SCardBeginTransaction`, `_SCardEndTransaction`, `_SCardControl` and `_SCardGetStatusChange`. On the managed side, the context class stores `m_hContext` as `uint` and fills it with `(uint)Marshal.ReadInt32(hContextPtr)`. `SCardConnection` does the same for `m_hCard`, reading it from `phCard` with `ReadInt32`, and its constructor takes the context as `uint`.

The root cause is that SCARDCONTEXT and SCARDHANDLE are ULONG_PTR in the native API. They are pointer-sized values, not 32-bit integers. In a 32-bit process the two widths happen to match, which is probably why this has gone unnoticed. In a 64-bit process, `ReadInt32` reads only half of the handle. Passing a `uint` back then hands WinSCard a zero-extended, truncated value. Whether that breaks depends on what the handle value happens to be, so failures would be intermittent and hard to trace.

My fix is to make every handle parameter `IntPtr`. The stored fields and the `SCardConnection` constructor get the same type, and both reads switch to `Marshal.ReadIntPtr`. `IntPtr` is the usual P/Invoke choice for ULONG_PTR, it matches the width of the process automatically, and it pairs directly with `ReadIntPtr`. I considered widening to `ulong` instead, but that is wrong in a 32-bit process, where the native function expects a 4-byte argument. `UIntPtr` would match the unsigned native type more exactly, but it brings no practical benefit here and is awkward to compare and read. The other parameters, `dwShareMode`, `dwTimeout`, `pcchReaders` and the rest, are genuine DWORDs, so they stay `uint`.

A few places still need checking. The comment on `m_hContext` says zero means no context is held and that ReleaseContext skips the native call in that case. That check has to compare against `IntPtr.Zero`, and any assignment of `0` used as a reset must change too. The unmanaged buffers behind `hContextPtr` and `phCard` must be at least `IntPtr.Size` bytes. If either is allocated with a fixed 4, `ReadIntPtr` would read past its end on 64-bit, so I'll check the allocation sites. The `_SCardEstablishContext` import is declared between the hunks I'm touching, and I need to confirm its out parameter is handled consistently. Any code that constructs `SCardConnection`, or passes a handle through `ISCardConnection`, will stop compiling until it passes an `IntPtr`. That is useful, because the compiler will point out every affected site.

Some edge cases. Anything that logs or formats a handle should keep working with `IntPtr`, but a cast to `uint` or `int` would reintroduce the truncation, so I'll search for such casts. The SCARD_IO_REQUEST pointers passed to `_SCardTransmit` are already `IntPtr` and don't change. The reader state structures used with `_SCardGetStatusChange` contain pointer-sized fields of their own. They aren't part of this work, but they deserve a look for the same kind of width issue.

For testing, the main point is running the full sequence in a 64-bit process. That means establishing a context, listing readers, connecting, transmitting an APDU, disconnecting and releasing, with no errors. The same sequence should then pass in a 32-bit process. A unit test that can't reach real hardware can at least check one thing: a handle value with bits set above 32, read from an unmanaged buffer, survives into the stored field unchanged. It should also check that a zero context still makes release skip the native call.